When a project has empty frames or animations before filled ones, reopening the saved file or exporting the tile-count table drops or shifts them, because the counts only include pages that hold pieces. Empty slots before the last filled page should keep their place.

Right now getFrameNums collects the distinct FramePage values for one animation in an ArrayList and returns how many there are. getAnimationNums does the same with AnimationPage. If an animation has pieces only on frames 0 and 2, the result is 2, so frame 2 falls outside the range and its pieces disappear. Callers that open a file or write the table probably loop from 0 to the count, which is where the data goes missing. The fix is to return the highest page that has data plus one, so any gap below it is counted as an empty page. A plain int maximum does the job and drops the ArrayList.

Edge cases: with no data for an animation the result is still 0. Empty pages after the last filled one are still not counted, and that is fine for these two counts. The doc comment needs to say the new meaning. Once empty frames become reachable, the preview's frame list can probably report SelectedIndex -1 when the user clicks below the items, so that handler should return early in that case. Tests should check that the frame counts per animation come out as 3, 1, 1 after reopening, check the exported table with its empty braces, and check that a click below the list keeps the current frame.